The performance section's lists are called Tab1PerformanceItems and Tab2PerformanceItems. Callers have to remember that tab 1 means quarter-end returns and tab 2 means month-end returns. The lists should carry names that say which time frame they hold, so view code and tests read clearly and tabs can't be mixed up.

PerformanceData exposes two public lists, Tab1PerformanceItems and Tab2PerformanceItems, and only the class summary says which is quarter and which is month. The view model fills them from PastPerformance filtered by PerformanceTimeFrame.Quarter and PerformanceTimeFrame.Month. The Android view picks between them with a month flag, and the tests check 3-month and 1-month values against them. The positional names invite a mix-up. I'll rename the fields to QuarterPerformanceItems and MonthPerformanceItems and reword the summary so it no longer ties a time frame to a tab position. I prefer this to a comment-only fix because the names are what callers actually read.

Because these are public fields, every reference has to change in the same pass: the view model's mapping, where I'll also rename the tab1Items/tab2Items and tabs locals (and obj as fundAndOverview); the Android toggle; the shared tests; and probably an iOS counterpart, which still needs a look. The behaviour is unchanged. The existing tests should keep asserting that the quarter list holds the past-3-months and quarter-date 7-day-yield values, and that the month list holds the past-1-month and month-date values.